The audio manager is hard to read. `AdjustVolume` uses a one-letter flag for "music disabled". `OnSceneChange` compares the active scene against a bare build index `1`, with a comment explaining it means the menu. The faction share calculation has a redundant cast. I want this tidied so the intent is clear from the names, with no change in behaviour. It is part of a wider naming cleanup.

Today `AdjustVolume` reads `Prefs.MusicDisabled` into a variable called `d`. It sets both `musicSource` and `ambientSource` to 0 when it is true, and otherwise to `Settings.MusicVolume` and `Settings.AmbientVolume`. I'll rename it to `musicDisabled` and leave the logic alone. This matches the `soundDisabled` rename going into the sound effects manager. In `OnSceneChange`, the literal `1` only makes sense because of the comment above it. I'll compare against `SceneLoader.Menu` instead and drop the comment. That needs a `Rendania.Controller` import. I still need to confirm that `SceneLoader.Menu` is build index 1, or the menu music would stop playing.

In the share calculation the numerator is already cast to float, so casting `CitiesService.Towns.Count` as well does nothing. Division stays floating point without it, and 3 of 10 towns still gives 0.3. I'll drop the second cast and change nothing else there.

A test should check three things. Both sources go to 0 when music is disabled and to the settings values when it is not. Menu music plays when the active scene is the menu index. The ratio for 3 of 10 towns is 0.3.